The data classes in mitedex raise RequestCompleted from their Select, Save and Delete completion handlers without checking for subscribers. A caller that fires a request without attaching a handler gets a NullReferenceException once the web request finishes. Calling these methods without subscribing should be allowed, and the doc comments that tell callers to subscribe first should go once the requirement no longer exists.

In this class the upload-completed handlers for select, save and delete each end by invoking RequestCompleted(sender, null) directly, on both the success path and the e.Error path. The field is null when nobody has subscribed, so a fire-and-forget Save or Delete crashes inside the callback. It does this after operationresult or contraventions have already been set, so the state is updated but the exception escapes. The summary comment on the event even documents this as a requirement. The same pattern appears in the employer, general ledger, blacklist and user classes, which use either the RequestCompleted field or a lowercase requestcompleted backing field. I probably also need to check the remaining data classes for it.

I'll guard each invocation with a plain null check, keeping the existing style and the null event args, and delete the "subscribe before calling" wording from the XML docs and inline comments. A copy to a local before the check, or a ?. call, would also close a race with unsubscription. But these callbacks arrive on the client's completion path, and the surrounding code uses the simple form, so I'll stay consistent. Tests should pin down that Select, Save and Delete succeed with no subscriber, on both success and failure. They should check that Result and Contraventions are still populated in that case, and that a subscribed handler is still called exactly once.